Template classes each name their setup check and their variable-model builder differently (GetResponse, Serialize, Validate, HomemadeObjectTemplate, ExecuteActionInternal and others). They also compare the business-field "unset" state against different enum members (Aucun, ObjetVide, None). The "business element must be set" check should share one overridden name and one unset value across templates. This keeps behaviour consistent and the code easy to maintain.

This template overrides GetResponse. When ElementMetier equals ElementMetierEnum.Aucun, it returns a failed WorkflowResponse with the message "L'élément métier à mettre à jour doit être renseigné." and never reaches the base. Otherwise it defers to base.GetResponse. Sibling templates do the same job under other override names and test other "empty" members (ObjetVide, None). The intent is identical, so the divergence is the problem. I'm renaming the override to GetSetupError, matching the others. I'm comparing against NonDefini, the value the scanner template already treats as unset. The base call becomes base.GetSetupError, so the chain of checks is preserved.

Nothing else in the early-return branch changes. The base class has to declare GetSetupError, probably replacing the old virtual names. The doc comment still says "Aucun", so I'll update it. Any remaining uses of Aucun, ObjetVide or None need a look. A test should pin that NonDefini yields the failure with that exact message and no base call. Any set value should fall through to the base check.